The library item type spells its playlist value "PlayList", which is inconsistent with the "Playlist" naming used elsewhere, such as the icon names. Rename it to `Playlist` everywhere, including the selected-library icon converter, and remove the separate "Selected" handling. Icons should look exactly the same as before.

Today `SelectedLibraryIconConverter.ConvertValue` maps `LibraryItemType.Library` to the library icon and `LibraryItemType.PlayList` to the playlist icon. It maps `Selected` explicitly to null, and the discard arm returns null for everything else. The `Selected` arm adds nothing, because the discard already covers it. The casing of `PlayList` also clashes with `Icons.Playlist`, which the same switch uses. I'll rename the member to `Playlist` and drop the `Selected` arm. I'll also fix the summary so it no longer singles out `Selected`, since that value is probably being removed from the enum. Either way, the discard keeps the converter returning null for any other value.

Compiled references to the renamed or removed member will fail to build, so those surface on their own. XAML is different. String enum values in triggers or converter parameters, such as "PlayList" or "Selected", are probably only checked at runtime, so I need to search for them. A test should check three things: `Library` gives the library icon, `Playlist` gives the playlist icon, and any other value gives null.